The containment check in the detection code gives the wrong answer. A vertex that lies beyond a face plane by more than the conservative contact tolerance marks the object as contained, which is the reverse of what it should do. Containment should hold only when valid face data exists and no vertex lies outside any face plane beyond that tolerance.

Right now the face loop sets isContained to true whenever distA, distB or distC exceeds conservativeContactToleranceMm on a face that passes the earlier skips. Being past a face plane means the point is outside, so this flag is inverted. The check after the loop, if not faceListIsEmpty and isContained then set isContained, changes nothing either. There is a second gap. Faces whose three distances are all positive hit the early continue, so that later tolerance check never sees them, and a face fully outside never counts against containment.

I'll track a local anyVertexOutside, reset for each evaluation next to localNormalDict and faceListIsEmpty. I set it right after the NaN and Infinity guard, before the all-positive skip, so every valid face is tested. The later branch also sets the new flag instead of isContained. After the loop, isContained becomes true only if the face list was non-empty and no vertex was outside. I keep the strict greater-than comparison, so a distance exactly at the tolerance still counts as inside. Faces with non-finite distances are still skipped and do not affect the result. I have not checked what isContained starts as, so that needs a look. Tests should cover a mesh fully inside, one vertex just past the tolerance, a face fully outside, and an empty face list.